The CLUViz.NET wrappers carry small bits of needless noise: a redundant cast to IDisposable before disposing the components container, and throwaway locals that exist only to pass a literal or a field along. I want these tidied so the code reads directly, without changing any behaviour.

In the control's dispose path, components is cast to IDisposable before Dispose is called. The container probably already exposes Dispose publicly, so the cast only adds clutter. I'll call it directly and keep the null check in front of it. In the parent-resize handler, a local const bDefaultEnabled = false is declared only to be passed to CVN_CtrlEnable when Enabled is false. Passing false inline says the same thing more plainly. The other option is to promote it to a class-level constant, but with a single use site that adds indirection for no gain.

The same pattern shows up in the other wrappers. Start() builds an sEmpty local only to pass it twice, so it can pass "" directly. Destroy copies m_iAccessTimeout into iTimeout right before WaitOne, so it can pass the field itself. All of these are meant to keep behaviour exactly the same. A quick check should confirm that a control that starts disabled stays disabled after a parent resize, and that dispose still releases the handle and sets m_iHandle to 0.